The item controller's Import, ExportExcel and Download actions run whether or not anyone is logged in. They should require a login, matching the staging and save actions. Import also gets rows wrong when a file repeats a code or leaves later cells empty. The exported sheet styles only the first two header cells, not the whole header row.

Import, ExportExcel and Download all go straight to work without checking for a login. I'll use the same session test the other actions use, HttpContext.Session.GetInt32("USE_LOGIN_KEY") being null. Import returns a string, so it gets an empty string back, as SaveAll does. The two ActionResult actions get a redirect to Login on Account. Download also reads and deletes the file at _filePath. With the check it should do neither without a login, though that is worth a look. In Import, the row loop fills in one Code_Item passed in as the parameter and reuses it for every row. A row with fewer columns probably keeps values left over from the row before, and a code that repeats probably ends up acting on the same tracked instance. Making a new Code_Item at the start of each row fixes both.

In ExportExcel the header styling uses the range Cells[1, 1, 1, 2]. It should run to columnsDefination.Count so that bold and the other header styles cover every column. Tests should check that, with no login, Import returns an empty string and leaves an existing item's name alone. A file with two rows for the same code should work once logged in. Export and download without a login should redirect to /Account/Login.